The tutorial and leaderboard code carry redundant expressions: an extra hop to the god car's GameObject before fetching its `CarData`, and needless parentheses around `data.Medals`. This noise makes the code harder to read. I want it tidied with behaviour left exactly as it is.

Right now the tutorial setup calls `LevelCarsManager.GetGodCar()`, takes `.gameObject` from the result, and then calls `GetComponent<CarData>()` on that before subscribing `OnMedalsCountChange` to `MedalsCountChangedEvent`. Whether `GetGodCar()` returns a component or a GameObject, `GetComponent` on it searches the same GameObject, so the `.gameObject` step adds nothing. I drop that step and leave the lookup and the event subscription as they are. I could instead have `GetGodCar()` return `CarData` directly, or cache the reference in `LevelCarsManager`. I am not doing that here because it would touch other callers and widen a pure cleanup.

In the leaderboard builder, `(data.Medals).ToString()` becomes `data.Medals.ToString()` in both places, the top rows and the player's own row. The text they produce is the same. If `GetGodCar()` returns null, the lookup probably still fails the same way, so that case is unchanged. A check should confirm two things: the tutorial still reacts to medal count changes on the god car, and the leaderboard string is identical to what it was before.